The shop menu code has two misleading names. The auction menu identifier is misspelled as "aution", and the method that hides the auction canvas is called as if it hid the cutting menu. Rename both so the code reads correctly and nobody mixes up the auction and cutting menus.

In MenuShopManager, menuAuction holds the string "aution". A doc comment explains that this is harmless because the value is only compared with whatMenu. That is probably true, since the comparison works as long as the value differs from the other menu names. Still, it reads like a bug and needs a comment to excuse it. I am correcting the spelling to "auction" and dropping the comment. Before I do, I need to check that nothing else compares against the literal "aution" or saves it, since a stored value would stop matching.

The bigger problem is that the auction branch calls auctionManager.hideCuttingMenu(). That call does hide AuctionManager's own canvas, but the name suggests the cutting menu. I am renaming the method in AuctionManager to hideAuctionMenu and updating its internal caller in the gem-saving path along with this call site. A test should confirm that going back from the auction menu disables the auction canvas and re-enables menuShopCanvas.